The area uniform load deconstruct component no longer builds. The shared stress unit enum has had its members renamed, and the load's direction field has been renamed too. I want the component working against the current names. The default output unit should still follow the active Rhino document: psi for imperial, kilonewtons per square metre otherwise. Its outputs should keep matching the load-creation components so values convert back the same way.

Right now the component picks its default output unit from Units.Stress.psi or Units.Stress.kN_m2. It skips the conversion factor when the chosen unit is Units.Stress.N_mm2, and it sends load.mDir to the direction output. None of these names resolve any more. The sibling components use a mix of spellings (kN_m2, KiloNewtonPerSquareMeter, KiloNewton_Per_m2, NEWTON_M), which shows the enum was cleaned up underneath them. I'm moving this file to PSI, kPa and Pa, and to mDirection, as the sibling components are doing. I'm not adding aliases or local constants. The creation side now divides by GetPressureUnitFactor unless the unit is Pa, so this side should multiply under the same condition to stay the exact inverse.

Keying the skip on Pa only changes results if GetPressureUnitFactor(Pa) is not 1. That needs a look. So do the inline comments that still call N/mm2 the stored reference unit. The integer default comes from the enum order, so saved definitions holding a unit index may now land on a different unit. That is also worth checking. A test should confirm the PSI/kPa default per document units, a create-then-deconstruct round trip that returns the input value for several units, and that the direction output matches the load's direction.